The sprite names for the open and locked level-button backgrounds are typed as string literals in more than one level-button manager. Changing a background sprite means hunting down every copy, and missing one leaves buttons out of step. The names should be defined once and shared.

Right now SetTheNormalLevelButtonBack and SetTheLockLevelButton in LevelInfoForActiveManager pass the literals "btn_stage_traverse" and "btn_stage_untrodden" to ResourceManager.SpriteOfHero. LevelInfoManager repeats the same two literals in its matching methods. The scale side of these methods already reads shared values from CommonTools (NormalLevelButtonVector3 and LockLevelButtonVector3). The sprite names are the odd ones out, and they can drift apart between the two managers.

I'll add NormalLevelBackName and LockLevelBackName to CommonTools and have both managers use them. That mirrors the existing Vector3 pattern instead of adding a new config mechanism. The values must stay exactly the current strings, so the sprite lookups don't change. I should also search the project for any other use of these literals. A quick check is that opening and locking a level in both managers still shows the same backgrounds and scales.